When XML data is read into the model input dataset, the copied tables end up without the names of the tables they came from. Code that looks tables up by name then fails, or sees the wrong names. Imported tables should keep the same names as the XML tables they were read from.

Both import paths build a plain DataSet from XML, then copy each DataTable into a new FastInputDataTableBase. The copy is made with the parameterless constructor and filled through Load on table.CreateDataReader(), then added to this.Tables. The ReadData path also copies ExtendedProperties afterwards, because Load does not carry them. Load fills rows and schema but not the table name, so each copy gets whatever default name the parameterless constructor gives it. I pass table.TableName into the constructor instead of setting TableName after creation. That probably needs a FastInputDataTableBase constructor that takes a name and forwards it to DataTable, so I have to add or check one.

Edge cases: a name that collides with a table already in this.Tables would now make Tables.Add throw, where before the default naming probably avoided the clash. I should check whether these paths can run on a non-empty dataset. I also need to check that the DataSet's namespace settings still fit. A test should read XML with several named tables through both paths and assert that each imported table has its source name. It should also assert that the rows load as before.